In the phone CTI line management view, adding a line from the line list window does nothing, because the window's add request is never handled. Also, adding a line whose extension already has a stored password throws a duplicate-key error. Registering a line whose number has no stored password throws a missing-key error. Lines should be addable and re-addable without crashes, and registration should still find the password the user entered.

When the controller creates the add-line-list window, it never subscribes to the window's line-add event. A handler named LineListWindow_OnLineAdd probably already exists in the class, and since nothing wires it up, the user's request to add a line goes nowhere. I'll subscribe right where the window is created, inside the null check, so the handler is attached once per window instance and not again on every pass. The salt request path stores the entered password with LinePasswords.Add keyed by ExtNo. Adding the same extension twice, for example after a failed attempt, throws. Assigning through the indexer keeps the latest password and avoids the exception, which is the behaviour I want on a retry.

In the register path, the password comes from LinePasswords indexed by e.Data.Number, which throws if the number was never stored or differs from the ExtNo key. I'll switch to TryGetValue. When the lookup misses and the sender is a LineLogCmd, I'll fall back to the command's UserObject. The salt path puts the password there, and it probably carries through to the log command, though that still needs a check. For other senders UserObject stays null, as before. Tests should cover three things: adding a line triggers the handler, adding the same extension twice succeeds and keeps the second password, and registering with a missing map entry uses the command's stored password without throwing.